Loading some SoMachine symbol files fails or produces wrong names. A field whose type cannot be resolved to a loaded type should not abort size accumulation. Top-level nodes should get a plain data name without a leading dot. Import should complete cleanly for these files.

In the field-building code, when a field isn't a special case I assign FieldType.CorrespondingLoadedType to TheTargetField.AttachedType. I then immediately add its ExternDataSize to FinalSize. CorrespondingLoadedType can probably be null when the referenced type hasn't been loaded or resolved, and that dereference throws. The fix is to skip the size contribution when AttachedType is null but still assign it. The pointer handling after it stays as it is. Whether a field with an unknown type should count as zero size still needs a look against how FinalSize is used.

In the node naming path, AddressDataName is built as AddressRootPath + "." + NodeNameRaw. For a node at the root, AddressRootPath is empty or null, which yields ".Name". I use the bare NodeNameRaw when the root path is null or empty, and keep the dotted form otherwise. Tests should cover a field with an unresolved type, where loading must not throw. They should also cover a root-level node, whose name must have no leading dot.